Comparing image components or color spectra for equality gives wrong answers today. Two spectra with identical notches are unequal whenever they sit in separate arrays. Unrelated components can count as equal if their hashes happen to collide. Comparing against null throws. Equality should mean the fields match, so that spectra and components behave correctly in sets and dictionaries and in test assertions.

Right now both imageComponent_t and colorSpectrum_t implement Equals as GetHashCode() == obj.GetHashCode(). This has three problems. A hash collision makes two different values equal. Passing null throws instead of returning false. An object of another type can compare equal if its hash matches. On top of that, colorSpectrum_t hashes the notches array reference. So two calls to colorSpectrum_t.simple with the same colors produce spectra that differ in both hash and equality, even though their contents are identical.

I'll make Equals a real field comparison, using a type pattern match so that null and foreign types fall out as false. For the component that means range.Equals, imageMemory ==, name == and colorSpectrum.Equals. For the spectrum it means SequenceEqual over notches. The spectrum's hash then has to follow the values, so I'll fold the notch hashes with a 17/31 aggregate, which needs System.Linq. The component hash already combines colorSpectrum's hash, so it becomes value-based too. imageMemory is still compared and hashed by reference, which probably matches how it is treated elsewhere, but that needs a look. A test should check that two simple(red) spectra are equal and collapse to one entry in a HashSet, and that red and green are not equal.